The table command buttons use member names that differ from view to view: the string list switches on Next, Prev, Last, Top and Close, while the editable list uses a separate Cmd-suffixed set. In that set the Prev and Next commands are even crossed with the page loads. One uniform set of button names is wanted so that every list dispatches commands the same way and the project compiles.

In this string list handler, `tableCmd_Click` switches on `TableCmd.Button.Next`, `Prev`, `Last`, `Top` and `Close`. Each case calls the matching `ScrollString` load (`LoadNextPage`, `LoadPrevPage`, `LoadLastPage`, `LoadFirstPage`), or calls `Close()` for the close button. The button enum is being reduced to one uppercase set: NEXT, PREV, LAST, FIRST, CLOSE, plus SEARCH, DELETE and INSERT for the editable list. The old member names will therefore probably no longer resolve here. So I rename each case label and leave the bodies alone. `Top` becomes `FIRST`, which fits better because it calls `LoadFirstPage`.

I could keep the old names as aliases in the enum instead. That would keep two vocabularies alive, though, and they are what let the editable list's `PrevCmd` end up loading the next page. For the editable list's switch, the rename also puts `LoadNextPage` under NEXT and `LoadPrevPage` under PREV. Any other code that still uses the old names needs a look. A test should check that NEXT loads the next page, PREV the previous one, FIRST and LAST the ends, and that CLOSE closes the form. The caption update after each successful move should stay as it is.